When a session's entitlement tokens are renewed, the app shortcuts offered by those entitlements stay as they were when first parsed. Shortcuts should follow renewed entitlements, adding or dropping apps, so users see the apps they are currently entitled to without reconnecting.

Right now `CreateClientAppLogic` receives a `sessionTokenProvider` but ignores it, building `ClientAppLogic` from only `sitesLogic` and the action center's `AppShortcutStore`. So `ClientAppLogic` learns about entitlements only when someone calls `ParseEntitlementToken`, probably once at session start. A token renewal never reaches it, and `_entitledShortcuts` goes stale. The simplest fix is to let `ClientAppLogic` listen to the session token provider's `OnEntitlementTokensUpdated` and re-parse from `SiteEntitlements`. Hooking renewal in at each refresh call site would mean more places to keep in sync.

The factory only has to pass `sessionTokenProvider` through, and the constructor changes to match. Dispose must unsubscribe, or the provider keeps the disposed logic alive and keeps calling into it. The handler has to cope with a null `AuthorizationData`, so I should check what `ParseEntitlementToken` does with a null list. A test should raise a renewal with changed entitlements and check the store's shortcuts, and check that events after dispose have no effect.